The SqliteDAC tests depend on multi-row `INSERT ... VALUES (1), (2)`. That syntax is not available in every SQLite build the tests may run against, so the suite can fail for reasons unrelated to the data-access class. The tests should use only widely supported insert forms. They must still check the same things: that ExecuteNoQuery returns the affected row count for both single-row and multi-row statements, that transactional inserts commit, and that a failure inside a transaction leaves no rows behind.

The affected-rows test creates a table `t` with one INTEGER column. It then checks that one multi-row `INSERT INTO t VALUES (1), (2)` reports 2 and that `Count()` returns 2. The transaction tests insert literal values one at a time. Multi-row VALUES lists only arrived in later SQLite releases, so this test probably ties the suite to a minimum engine version. The literal values themselves are never read back, so nothing depends on them. I want every test to rely only on plain, long-supported statements.

For single rows I'll use `INSERT INTO t DEFAULT VALUES`, which needs no literals. A multi-row count still has to be exercised, so after two single inserts I'll run `INSERT INTO t SELECT v FROM t`. That should report 2 and leave 4 rows. This covers both the 1-row and the n-row return paths of ExecuteNoQuery without the newer syntax. One edge case is that DEFAULT VALUES stores NULL in `v`. I still need to check that `Count()` counts rows, probably with COUNT(*), and not non-null `v` values, or the expected totals would be wrong.

In the commit test I'll make the same swap, and it still expects two rows after Commit. In the failure test, the statement against the nonexistent table `missing` becomes a DEFAULT VALUES insert. It must still throw SQLiteException, and `Count()` must still be 0 after Commit. That pins down that a failed statement inside a transaction leaves the earlier insert uncommitted. No production code changes. The tests should pin the exact affected-row counts and the final row totals.